The notification file classifier still admits files by their generic XML or TXT type and tags what it accepts with those generic formats. A camt.053 statement is even tagged as TXT although it was read as XML. The parsers that consume classified files, such as the BVR parser, select files by message format (camt.054 or camt.053 with a version). So the classifier's output does not match what they ask for. Tagging should name the actual message type and version, so that classified notifications reach the parsers that handle them. Plain TXT files should no longer be tried.

Today the classifier unarchives each file and tries it if `IsOfType` reports `FileFormats.Xml` or `FileFormats.Txt`. It then probes the deserializers in order: camt.054 v4, camt.054 v2, camt.053 v4. It wraps a hit in a `BusinessFile` tagged `Xml` with "4" or "2", or `Txt` with "4" for camt.053. The BVR parser, though, filters with `OfFormat(FileFormats.Camt054, "4")` and `OfFormat(FileFormats.Camt053, "4")`. The statement and status-report classifiers are also moving to `Camt053` and `Pain002`. So the `Xml`/`Txt` tags would never be picked up. The fix is to gate on `FileFormats.Camt054` and tag each hit with the message format that actually deserialized: `Camt054` "4", `Camt054` "2", `Camt053` "4".

`FileFormats` should now resolve from the business format namespace instead of `Quanotra.Payment.Storage.Format`, so that import goes. Once it is gone, the bare `XmlExtensions` name is probably ambiguous or resolves to a different type. I qualify it as `Utils.XmlExtensions` here, as in the BVR parser, rather than reshuffling imports. I keep the probe order. The serializers are bound to each message's namespace, so a v2 file should not deserialize as v4. Even so, the first success wins, and reordering could still change results.

One edge I need to check is whether the `Camt054` type check lets a camt.053 file through at all. If it does not, the camt.053 branch here is dead, and those files only flow through the statement classifier. If it does, the tag is at least correct now. Either way, TXT files are now rejected instead of probed. The comment about camt.053 being tagged as TXT no longer holds and goes away.

Tests should pin down four cases. A camt.054 v4 file yields a `Camt054` "4" business file, and a v2 file yields "2". An unsupported file lands in the rejected path. The BVR parser's `OfFormat` filters then find those classified files.